Previewing a semicolon-delimited CSV that uses decimal commas gives wrong cells. A file such as "item;price" followed by "Tea;1,5" should show 1,5 in the price column. Instead the data row is split on its own delimiter guess and the value breaks apart. Rows should split the way their header does.

Today both SplitCsvLine and ReadHeaderAsCsv choose the delimiter line by line. Each counts commas and semicolons in the line it is given and picks ';' only when semicolons outnumber commas, so a tie goes to ','. A header like "item;price" is read as ';'. The row "Tea;1,5" has one of each character, so ',' wins, and the row splits as "Tea;1" and "5". The decimal comma moves the value into the wrong columns. The existing comments even record that header and data rows can split differently.

I plan to give both helpers an optional delimiterLine parameter. The counting uses that line when it is set and falls back to the line itself when it is not. Header parsing keeps its current behavior. The data-row loops in both places pass headerLine, so every row follows the header's choice. This is simpler than guessing per row, and it matches how a spreadsheet export is actually laid out. The comments need updating too. My test writes prices.csv with a decimal-comma row and asserts that PREVIEW returns "1,5" in the price column.